The desktop built for the tests doesn't behave like the game. Its email labels are plain text that never resize for the platform or screen, unlike the real game, where every email text is scaled for its role. There is also no standard day's mail for the room's computer to hand over. Tests therefore skip the room and push mail straight into the Loading flow. Each day needs its own mail (a delivery notice, the day's case and a newsletter) so the desktop can be reached from the computer. On the suicide day, and only then, the case should be declinable.

Today `Label` in the desktop scene builder creates a `Text`, sets its string and `fontSize`, and returns it. Nothing resizes it afterwards. Every email preview field, every full-view field and the answer button captions go through it, so none of them respond to the text scaling that the rest of the game relies on. The platform tests used to build their own text with a `TextScaler` attached to check scaling. That setup is going away, so the real desktop and menu text has to carry the scalers itself.

I'll give `Label` a required `TextScalerSettings.TextType` and return the label passed through `Boot.Scale`. The menu buttons now use the same helper for their own scaling, and I want one path for attaching a scaler rather than adding the component inline here. The roles map directly. From and Subject in a preview are `EmailPreview`. Dates are `EmailDate`. From and To in the full view are `EmailToFrom`. Subject is `EmailTitle` and Body is `EmailBody`. The Accept and Decline captions are `EmailButtons`. Because `size` is optional, the type has to come before it. The full-view subject keeps its size of 20 by passing it after the type. The label height stays at `size + 8`, as it is now.

The second need is mail for a given day. The desktop tests currently build an `EmailList` by hand and call `LoadSceneAdditiveAsync("Loading", ...)` directly, imitating what the prep room's computer would do. I want them to continue a save, wait for the room to initialise, and trigger the `InteractiveComputer`'s arrival. The computer then needs real mail for the day, and I'll build it here from a date anchored at 1 March 2015, 09:05, plus the day number. Offsets from that anchor reproduce the old fixture's case emails exactly on day 1. The coroner's email lands at 2 March 09:05 and the front desk's reply 265 minutes later, at 13:30. The shipping notice arrives 17 hours earlier, at 1 March 16:05. The newsletter arrives three days and two hours earlier, at 27 February 07:05. Keeping the case's dates means existing assertions about those dates and sort order should still hold.

The case thread passes `day` through as the day it leads to, with part 2 and the embalming outfit, as the old fixture did for day 1. Its decline text is "Send him elsewhere" only when `day == 5`, the suicide day, and null on every other day. That is a real behaviour change from the old helper, which always offered a decline, so any test that answered "decline" on day 1 has to move to day 5. The supplies and newsletter threads stay unanswerable, with no accept or decline, day and part 0, and outfit `None`.

Other parts have to follow. Whatever builds the room needs to give its computer this day's mail. I still need to check where the `InteractiveComputer` gets its list. The desktop tests' `OpenDesktop` loses its mail and part parameters and goes through the room instead. The mobile path still expects the single "Desktop" scene, and desktop platforms expect "Desktop_" plus the day.

Tests should pin down several things. Day 1 opened from the computer must show the same senders, long subject and timestamps as before. The decline button must appear on day 5 and be absent on other days. Accepting must lead to part 2 in the embalming outfit. Each email text must carry a scaler of the matching type, so the platform scaling checks can run against the real desktop rather than throwaway objects.